Live quote updates on the favourites tab have stopped working. The list shows the backend's quotes when it opens, but the bid and the 24-hour change in each row never move when feed ticks arrive. The long-press menu on a row also cannot pick up the row's symbol, icons and change. The favourites rows now use a different layout with its own view ids, and the tick handler and row menu still look for the old ones. Ticks should move the bid and the colored daily change in place again, because a favourites list that never updates is misleading.

The quote-tick handler looks for the row whose Tag matches the quote's symbol. It reads the old bid text from the quote_digit TextView and parses it as a float. If the quote_change cell is neither empty nor "-", it takes change24h and writes a green or red span into that cell. Then it writes the new bid through Utils.SetTextWithDifferentFontSizes at sizes 16 and 18. The favourites rows now come from a layout whose ids are symbol, bid and change. So FindViewById for quote_digit probably returns null, and the first access to .Text fails before any update reaches the UI thread. The fix is to point all six lookups at bid and change.

I am keeping the logic as it is and only changing the ids. I could also guard against a missing view, but that would hide the mismatch and leave the rows frozen, so I am not doing it. The empty or "-" change cell is still left alone, because chng stays 0 and neither color branch runs. That behaviour carries over to the change id. float.Parse on the old bid text still depends on that text being a plain number, as it did before.

The same rename has to reach the other places that read the row. The long-click listener must read Text and Tag from symbol instead of show_symbol. The modal view must read symbol, icon, icon2, coverLayout, change and pairdescription from the row. A test should open favourites and check that bid:0 for #Bitcoin changes within a bounded wait and stays close to the backend price. It should also check that the percent in the change cell equals the change over bid minus change. A second test should long-press a row, set a price alert from its menu, and check that the alert is saved.